When code replaces the whole StudyConfiguration on an AdrDeviceSettings object, property-change notifications go wrong. Changes to the new configuration's filters are not reported, and edits to the discarded configuration can still leak out as changes to the settings. Anything watching for setting edits then sees a false picture.

AdrDeviceSettings passes on changes made deep inside StudyConfiguration, such as SiteDetails.SiteId or RecorderData.VehicleMonitorFilters.Gap. It reports them under dotted names like "AdrDeviceSettings.RecorderData.VehicleMonitorFilters.Gap". The hook-up probably happens once, against whatever configuration is there at construction. When the StudyConfiguration setter replaces it, the subscription still points at the old object. So the new configuration's edits go unreported, and the old one keeps raising events. The setter needs to unhook the outgoing configuration, hook the incoming one, and probably do the same for the nested RecorderData and filters if they relay separately. A null value needs a guard.

The existing test collects the names raised. I'll extend it: keep a reference to the old configuration and assign a fresh one from a new AdrDeviceSettings. Then set Speed on the old one and Headway on the new one. Exactly one further name should appear after the first two, and it must be the Headway path.